The references panel code that builds its tree nodes uses misleading names. The helpers that list tables and views referenced by a view or a stored procedure all take a parameter called TableName, though they receive a view or procedure name. The trigger helper stores trigger names in variables called tables, tablename and ndTables. Anyone reading or debugging this code is likely to pass the wrong object or misread what the tree holds. The names should say what each value really is. What the panel shows and how it behaves must not change.

Right now GetTablesInView, GetViewsInView, GetTablesInProcedure and GetViewsInProcedure each take a string named TableName. Each passes it straight to the matching IReferencesAccess call: GetTablesInView, GetViewsInView, GetTablesInProc and GetViewsInProcedure. In every case the argument is the name of the view or procedure being inspected, not a table. The node captions already say so: "Tables referenced in view", "Views referenced in proc". The parameter name is the only thing that contradicts them. These helpers were probably copied from the table-oriented ones, and the parameter name was never updated.

GetTriggers has a similar problem inside its body. Its parameter TableName is correct, because triggers are looked up for a table. But the list it gets back from selectedAccess.GetTriggers goes into tables. The parent node is ndTables, even though its caption is "Triggers". The loop variable is tablename. A reader could easily think the child nodes are tables. In fact each child is a trigger, tagged "TR" and given image index 6. The existing comment says the "TR" tag routes a double-click to TriggerSelected along with the stored table. With misleading names, that comment is harder to trust.

The fix is renaming only. The view helpers take ViewName and the procedure helpers take ProcName, and each body uses the new name. In GetTriggers the locals become ndTriggers, triggers and triggername, and TableName stays as it is. I considered a wider clean-up, such as merging these near-identical helpers into one method with a caption and an access delegate. That would change structure in a UI control with no tests pinning its node layout, so I'm keeping to names. These are private methods with positional call sites, so callers need no edits. I'll still check that no caller uses named arguments with TableName: that would fail to compile after the rename, not misbehave at runtime.

Nothing in the control's output should change. Captions, the "TR" tag, image index 6, the Count > 0 guard before adding a parent node, and ExpandAll all stay exactly as they are. The same clean-up is happening elsewhere. The index-fragmentation control's GetSelectedTableNames gets a clearer local name. The test file switches to calling btnRegister_Click and drops the Cast calls on node and row collections. That last part probably depends on control or library changes in other files, so I'll confirm the suite still compiles against them.

A test should show the references tree is unchanged. For a view, it should show a "Tables referenced in view" node with the expected children. For a procedure, the same for the proc captions. For a table that has triggers, it should show a "Triggers" node whose children carry the trigger names, tag "TR" and image index 6. For an object with no references, it should show no parent node at all.